Some event handlers in the grid user controls declare locals that are assigned and then never read. This adds compiler warning noise and makes readers think the values matter. These dead locals should go, with the grid drawing behaviour left exactly as it is.

In the row-drawing handler that returns early for negative row handles, I fetch a DataRow with view.GetDataRow(e.RowHandle), but nothing after that reads it. The loop over view.VisibleColumns only works with the font and the vertical offset dy. In gvSpecComis_CustomDrawCell I copy e.Bounds into a Rectangle named rect and never use it. Code that needs the bounds can read e.Bounds directly. The row lookup in that handler is a different matter: the branch on the "Delete" field probably uses it, so it stays.

Removing both declarations is the whole fix. I do not plan to suppress the warnings, because that would keep the misleading code in place. GetDataRow appears to be a read-only lookup, so dropping the unused call should not change behaviour, though that is worth confirming. The same cleanup is going into several other files at the same time. The check I care about is that the build has no unused-variable warnings for these handlers and that grid rendering, including the Delete cell, looks the same as before.